The status log in the pharmacy admin forms uses status categories named Hidden, Info, Filtered, Normal, OtherPhaTask, OtherTask and Test. These names say little about what a message means or how serious it is. Maintainers want the categories to name message severity or purpose, so anyone reading the log or writing a new message can tell what each colour and style stands for.

The colouring code switches on StatusType to style each log item. One case, just above these, gives white on red. Hidden is grey on white. Info is bold dark green on white. Filtered is bold dark red on white. Normal is black on white. OtherPhaTask and OtherTask are bold black and leave the background as it is. Test does nothing. The styling is fine; the problem is that the names describe where a message came from or how it is handled, not what it means. I am renaming each member in place so that each keeps its current look. Hidden becomes Debug, Info becomes UpdateNotes, Filtered becomes Critical, Normal becomes Informational, OtherPhaTask becomes Important, OtherTask becomes Warning, and Test becomes Summary. I am not adding new members or merging OtherPhaTask with OtherTask, even though they style the same way, because that would change how callers group messages.

The enum definition and every caller that passes these values probably live in other files, and all of them need the same rename. Any filtering that hides the old Hidden or Filtered kinds needs checking too. If the enum values are saved or cast to integers anywhere, the member order must stay the same. A test should confirm that each renamed member still gets the same colours and font weight as before, and that Important and Warning still keep the existing background.